The single-instance IPC code in the DrawStandalone project is hard to read because of unclear local and field names. The well-known object name is held in a variable called TName. The handler delegate inside IPCDrawObject is a field named just "c". The per-signal thread is a local named T. Anyone maintaining the remoting setup or the second-instance signalling has to work out what each of these means. The names should say what they hold, and behaviour should not change at all: same URI string, same registration, same STA thread per signal.

Right now the server setup builds the string "SingleDrawInstanceProxy" into a local called TName. It uses TName in the ipc:// URL, in RegisterWellKnownServiceType and in RemotingServices.Marshal. TName reads like a type name, but the value is really the object URI that remoting exposes. In IPCDrawObject, the delegate that backs the synchronized NewInstance event is a private field named c. The constructor and the add and remove accessors all write to c. SignalNewDrawInstance starts a thread called T, which calls c.Invoke(args) on an STA apartment so the remoting call returns at once. None of this is wrong. The names are just opaque, and the other changes made alongside this one (swMsl becoming swBrisaNo, found_one becoming ixlarix_mode, literal hints becoming MoleculeIO constants) show a wider push for readable names in this namespace.

I will rename TName to objectUri, c to newInstanceHandler, and T to thread. I considered a constant for the URI string, but it is used only within this one method, so a clearly named local is enough and keeps the change small. Because c is private, renaming it affects only this class. The event keeps its name NewInstance, and so do the constructor signature and the public SignalNewDrawInstance, so remote callers and the DrawStandalone.SecondDrawInstanceStarted hookup see no change. I will check that nothing reaches c through reflection. That is unlikely, but worth confirming.

The literal value "SingleDrawInstanceProxy" must stay exactly as it is, because a client process probably builds the same ipc://session/… URL to connect. Any drift in the string would break second-instance forwarding between an old build and a new one. A test, or at least a manual check, should confirm two things. First, a second launch still reaches the running instance through the same URL. Second, SignalNewDrawInstance still runs the handler on an STA thread without blocking the caller.